A diagram that is taken out of its control and later shown again, in the same control or another one, stops working properly. Model changes no longer reach it, and handlers that users attached to the diagram's ModelChanged event stop firing. Moving or re-hosting a diagram is a normal thing to do in a UI. It should come back fully live, with each handler firing exactly once, and without needing a new Diagram.

Today, the method that hooks a diagram up to a SkiaSharp-backed control resets the scrollbar flags, sets Control, creates a new ContextSkiaSharp, and calls RememberDiagram on every show. When the host goes away, the diagram has to stop drawing into it, and Cleanup is the natural tool for that. But Cleanup also drops the diagram from _AllDiagrams and unhooks _ModelChangedHandler and the user's _ModelChangedEvent handlers from _Model.Changed. I say this because those are the things that have to be restored afterwards. After a reattach the diagram draws again, but it is deaf to its model. I'll add an internal _DetachHost that calls Cleanup and sets a _HostCleanedUp flag. Only when that flag is set does showing put the diagram back into _AllDiagrams under _Uid and re-subscribe the handlers. The unconditional RememberDiagram on every show goes away. I need to confirm that the diagram is registered somewhere else on first construction, probably in the constructor.

For each handler, I remove it before adding it back rather than only adding it. The model might have been swapped while the diagram was detached, and the Model setter probably subscribes on its own, so a plain add could double-subscribe. Both _Model and _ModelChangedEvent may be null. The control side still needs to call _DetachHost on detach, which is a separate change. A test should detach and reattach a diagram, change the model, and assert that the diagram updates and that a ModelChanged handler fires exactly once. It should also cover a model replaced while the diagram is detached.